In WriteString and ReadString, count and status are set to zero and then overwritten straight away by the VISA call. That makes the code noisy and may draw compiler or analyzer warnings about values that are never used. Tidy these declarations without changing what either method does.

Right now WriteString and ReadString both declare `int count = 0, status = 0;` at the top. `status` is then set at once from viWrite or viRead. `count` is passed as an `out` argument, so the call must assign it and the zero is never read. Both initial values are dead stores. They add clutter and invite "value assigned but never used" diagnostics. I'll declare `count` with no initializer, which is legal for an `out` parameter. `status` gets declared right where the VISA call returns, so the declaration and its one meaningful value sit together.

I'm keeping the `out count` form rather than switching to an inline `out int count`. That way I don't need to depend on which C# language version the project targets. Nothing else changes. The nonzero-status checks, the exception messages, the buffer of length ReceiveLen and the later trimming stay as they are. No callers are affected. A test only needs to confirm that a successful write and read still behave the same, and that a nonzero status still throws.